The gameplay controller's field names don't say what they hold, which makes the game-over and level-complete logic hard to follow. One flag that limits the game-over interstitial to a single showing has a vague name. Its level-complete counterpart is named after the ad SDK instead of its purpose. Two fields holding the on-screen right joystick and its background are named as if they were a player controller. I want these fields renamed so each name says what it holds or guards. Behaviour must stay exactly the same: each ad still shows once per scene load, and the controls are still hidden.

In GamePlayController, Update runs a game-over branch and a level-complete branch on every frame once either state is reached. Each branch calls ChartboostSDK.CBExternal.showInterstitial at most once, guarded by a bool that is cleared after the first call. The game-over guard is add_Check and is set to true in Start. The level-complete guard is chartBoost, which is initialised to true where it is declared alongside pauseChk. Both branches also look up "RightJoystick", "RightJoystickBG" and "FireButton" with GameObject.Find and deactivate whatever is found. The first two results go into fields called playerController and playerController1.

The trouble is only in naming. add_Check reads like a typo and says nothing about which ad it gates. chartBoost names a vendor, not the situation the flag covers, so a reader can't tell the two guards apart without tracing the branches. playerController and playerController1 suggest a player-controller component, but they hold a UI joystick and its background. The numeric suffix hides the fact that the second one is the background. The existing summary comment already explains that these flags limit each interstitial to one call per scene load, so names that match that comment are the clearest fix.

I'm choosing plain renames: showGameOverAd, showLevelCompleteAd, rightJoystick and rightJoystickBg. I'm not restructuring the duplicated hide-controls code into a helper, and not turning the joystick fields into locals, even though both would be reasonable. Either would widen the change beyond naming and risk a behavioural difference in code that runs every frame. I also leave the initial values alone. showGameOverAd is still assigned true in Start, and showLevelCompleteAd still starts at true via its field initialiser. That asymmetry stays as it is, so nothing about when a flag resets changes.

Every use of each field must be updated together: the declarations, the assignment in Start, the two guard checks with their resets, and the Find/null-check/SetActive blocks in both branches. The fields are not public, so Inspector-serialized values shouldn't be affected, but this still needs a check. It's worth searching the project for any other script that reaches these names through reflection or SendMessage, though that is unlikely for private fields. The GameObject.Find string literals must stay unchanged, because they are scene object names, not field names.

A test should confirm that behaviour is unchanged. On reaching game over, the interstitial is requested exactly once across many frames. The same holds for level complete. In both cases the right joystick, its background and the fire button end up inactive, and later frames don't throw even though Find then returns null. After a scene reload, the game-over ad can fire once again.